In the SQL Server panel, right-clicking a node in the tree opens the context menu with its items enabled or disabled for whichever node was selected before, not for the node under the mouse. So Export Script or Remove Server can be greyed out, or offered, for the wrong kind of node. The menu should reflect, and act on, the node that was right-clicked.

Today the tree selects the clicked node in its OnNodeMouseClick override, and cmsServer_Opening works out the menu from SelectedNode, for example enabling tsmRemoveServer only when the selection has no parent. The context menu opens before the tree's own node click is handled, so Opening still sees the old selection. The action handlers run later, once the selection has changed, but the enabled states the user sees are stale. Selecting the node in the click handler comes too late to fix that. So in cmsServer_Opening I hit-test the current mouse position with GetNodeAt and select that node before computing the enabled flags. When the mouse is not over a node, GetNodeAt returns null and the existing selection stays. The OnNodeMouseClick override then does nothing useful, so I drop it rather than leave two places that select the node.

The existing test only set SelectedNode and called PerformClick, so it never exercised the right-click ordering and could not catch this. I give it a helper that moves the cursor over a node, pumps messages, shows the strip at that point and closes it, which fires Opening with the real mouse position. The test expands the server and leaves the server node selected. It then checks that right-clicking a node under the table leaves tsmExportScript disabled, that right-clicking the table exports the "book" script, and that right-clicking the server removes it.